When rows are added to a master list, the relation key for each new row is assigned some time after the add has finished, not as part of it. Rows added in quick succession can therefore not see the keys of earlier rows. Separately, removing a master row whose slave cache entry is missing or has no data can crash. Keys should be in place as soon as a row is added, and removals should not fail.

In the collection-changed handler, the Add case currently queues UpdateMasterRelationProperty(item) on the thread pool through ThreadPoolHelper.QueueUserWorkItem. The existing comment notes this on purpose: the key is set only after this handler and the other subscribers return. Because of that, a row added right after another can be handled before the first row's key exists, so keys computed from earlier rows come out wrong. The simplest correct fix is to call UpdateMasterRelationProperty synchronously, on the thread that changed the list, before hooking MasterRow_PropertyChanged. Keeping the queue and adding some kind of wait or ordering would be more complicated and still racy. I need to check that UpdateMasterRelationProperty is safe to call inside the handler, probably meaning it does not change the collection again.

In the Remove case, the code indexes iThis.SlaveCache[e.OldStartingIndex] and then calls data.Data.Clear() without any checks. That throws if the cache holds fewer entries than the master list, or if the entry's Data was never filled. I'll skip the cache work when the index is past the end of the cache and guard Clear against a null Data. Tests should cover three things: several rows added back to back each end up with the right key right after the add; removing a row that has no cache entry does not throw; and removing a row whose entry has null Data does not throw.